In the pet and creature builders, several local names describe something other than what the code builds. The dog variant 0 flag is called a pug, but the code gives it a thick ruffed coat and curled tail. The bird variant 2 flag is called a toucan, yet it gets a small dark beak and dark legs. A loop counter called `side` steps through rows, and a temporary called `capy2` holds a muzzle colour. A neck alias is redundant. The names should match the shapes so the next person editing these models is not misled. Nothing rendered should change.

BuildQuad sets a boolean `pug` for a dog of variant 0 and uses it in about half a dozen places. It adds a body shell wider and taller than the base body, side tufts, a broad belly-coloured panel across the chest, wide fluffy leg sleeves, cheek tufts, a short 0.07 snout and a rounded two-block tail. That is a fluffy, ruffed dog, not a flat-faced short-coated one. BuildBird does the same thing with `toucan` for variant 2. It gives that bird a compact dark beak of colour "17151c", dark "1a1820" legs and a fanned three-feather tail, none of which a reader would expect from the name. Anyone changing the dog or bird art, or adding a variant, would start from the wrong picture.

The fix is to rename, not restructure. `pug` becomes `spitz` and `toucan` becomes `crow`. Every use moves over: the snout length, the snout colour test, the head size `h`, the leg sleeves, the tail branch, the bird's head offset, beak, eye markings, wings, tail and leg colours. I don't want to touch any number or condition. The expressions stay the same and only the identifier changes, so the built hierarchy should be the same part for part. I considered replacing the booleans with direct checks on `d.variant` at each site. That would scatter magic numbers and make the intent harder to read, so I keep a named flag that now reads correctly.

A few smaller names have the same problem. In the spitz block the loop variable `side` counts three rows, stepping the tuft height down and the depth forward, while the inner `sgn` loop handles left and right. Calling the counter `side` invites confusion with `sgn`, so it becomes `row`, and `row % 2` still picks between body and belly colour. In the `default` branch of the head switch, `capy2` is a lerp between `d.body2` and `d.body` used for the snout block. It is a muzzle colour, so I call it `muzzle`. Its value and its one use stay as they are.

In the large feathered creature with gold parts, `prevN` is assigned from `neck` and used once, as the parent of the head, with no chain of neck segments after it. The alias suggests a loop that isn't there. I drop it and parent `rig.head` to `neck` directly, keeping `rig.neck.Add(neck)`. The head's local position and parent are unchanged, so nothing moves.

Edge cases are limited because this is naming only. I need to catch every occurrence, for example the combined `d.kind == PetKind.Dog && spitz` tail check. I also have to be sure no new name shadows something in scope. `row` sits beside `r` and `sgn`, `muzzle` is new in that case block, and `crow` is local to BuildBird. I should also search for any user-facing label or comment elsewhere that still says pug or toucan for these variants. That still needs a look before I can say the wording is consistent. The same kind of renaming is happening in neighbouring builders, so I'll keep the style consistent with those.

For verification, a test should build each pet kind and variant and compare the generated transform tree before and after: part count, local positions, scales, rotations and colours. The spitz dog, the variant 2 bird and the feathered creature's head parenting matter most. The comparison should show no difference, which confirms the change is purely about readability.